Each condition entity type in the sponsored-search condition builder can name only one search entity group. Some entity types need to search across several groups, and today that cannot be expressed without duplicating entries. The list of entity types is also exposed as a mutable list, so any caller can add or remove masters from a shared static instance. The search group should become a list of names, every existing entity type should keep searching exactly its own group, and the master list should be read-only to consumers.

Right now the collection's constructor builds a List<ConditionConstructionMaster> of twenty-four entity types, from Campaign through SharedLabel. Each one is constructed with a logical name, two resource lambdas for the group and entity display names, and a trailing string that names its search entity group. In every entry that trailing string is the same text as the logical name, so the single-group model has never been stretched. It still has to grow, because a master that should match more than one group has no way to say so.

The base class now takes the search group as a string[] and exposes SearchEntityGroup as a string[]. The shared collection base declares Collection as IReadOnlyList<ConditionConstructionMaster> with a protected setter. That means this file has to do two things. It must pass an array for the last argument of every entry, and it must assign something that satisfies the read-only list type. For each entry I am wrapping the existing identifier in a one-element array, so the runtime behaviour of today's entity types does not change. I am not merging groups or adding new ones here.

For the collection I am building an array instead of a List. A List would also satisfy IReadOnlyList, but a caller could then cast it back and call Add or Remove on a static, process-wide instance. An array has a fixed size, which fits a catalogue of masters that is fixed at type initialization. The assignments to the named static members inside the initializer (Campaign = …, AdGroup = …) still work inside an array initializer. Entry order stays as it is, and any code that indexes into or iterates the collection depends on that order.

Other places probably have to change along with this. Each derived type, such as CampaignConditionEntityType and SharedLabelConditionEntityType, must take a string[] in its constructor and forward it to the base. Any code that used to compare the single search-group string with equality probably needs to become a membership check against the array. I still need to look at those consumers. If a derived constructor is not updated, the code will not compile, which is the outcome I prefer. The comment above the initializer makes the other risk clear: if any constructor throws, Instance fails permanently with TypeInitializationException. So the derived constructors must not add validation that could throw on these literal arrays.

There are a few edge cases. A null or empty array is now representable, where before a missing string was the only degenerate value. None of the entries here use either, but consumers should not assume the array has exactly one element. SearchEntityGroup is exposed as a raw array, so its contents are still writable by callers. I will keep that in mind when reviewing consumers rather than widen this change.

A test should access Instance and confirm it initializes without throwing. It should check that Collection contains the same twenty-four masters in the same order and that each master's SearchEntityGroup is a single-element array equal to its LogicalName. It should also check that the exposed Collection cannot grow, meaning an attempt to add through a cast to a mutable interface fails. Finally, it should confirm that each named static property refers to the same object as the matching element in Collection.